Time-clock cues and relay settings can now be edited, but the "Update Processor" button does not reliably track whether they differ from what the processor holds. After cues or relay switches are read from the processor or written to it, the baseline they are compared against is not refreshed. So the button can stay up after a successful write, or fail to appear after a real edit. It should appear only while there are unsaved time-clock or relay changes.

In ScreenUpdate, the snapshot routine works inside a With block. It uses Array.Copy to copy each live settings array into its Backup_ twin: FadeRates, SceneLinkDelay, SceneLinkScene and the others before them. Change detection probably compares live values against these backups to decide whether cmdUpdateProcessor is visible. The relay arrays (RelaySwitchPatch, RelaySwitchFunctions) and the TimeClock_* arrays are never snapshotted here. So after a write or read-back, their backups stay stale, and any later comparison, such as TimeClock_CheckForChanges, is measured against the wrong baseline.

The simplest fix is to add those arrays to the existing snapshot, using the same Array.Copy pattern, rather than giving the time clock its own separate snapshot step. That way every place that already refreshes the baseline covers the new data too. The full set is Active, BeforeNotAfter, Date_Day, Date_Month, Day, Scene, SunRise, SunSet, Time_Hour, Time_Min and Zone. I need to check that every Backup_ array is declared with the same rank and bounds as its live array. Array.Copy needs matching rank, and TimeClock_Zone is indexed by system, cue and zone. The copy is flat, so the shapes must match exactly or the comparison will line up the wrong elements.

A test should edit a cue, then check that cmdUpdateProcessor becomes visible. It should then click it, confirm the button hides, and confirm the cue reads back unchanged from the processor. A similar check for a relay patch or switch function would pin down the relay half.